The mercenary upgrade-star window does not preview how much each attribute will grow, and after a star upgrade the mercenary's stats do not reflect the new star level. Players should see the attribute gains before confirming, and the upgraded stats should apply immediately afterwards.

The test flow opens a mercenary's detail, taps the jinjie (advance) button, checks that the upgrade window names the main mercenary, taps start, and waits for starServer to reach 2. Nothing checks the attribute side. The window's attrValueAdd_Label probably stays empty or shows stale text, and the hp in detail.currData probably is not recomputed after the server confirms the new star. So I need the window to fill that label with the per-attribute gains for the next star, one "+ value" per line, and to recompute the mercenary's attributes once the upgrade response arrives. Both should come from the same star growth data so the preview and the result agree.

For the test I want to pin the first three gain lines as "+ 1000", "+ 100" and "+ 40". I also want hp to equal 1500 once starServer reaches 2. A prefix check on the label leaves room for more attribute lines. The computation, the data source and the window refresh most likely live in other files, and they still need a look.